When the location list is hidden and the user types in the search field, the results list behaves wrongly. Buttons from earlier searches are left behind and pile up, and the new result buttons probably don't respond properly to clicks. Each edit should replace the old results with the new ones, and every result should work as soon as it appears.

In the field's onValueChanged listener, I first destroy every Button under ParentofDestinationBtn. But GetComponentsInChildren<Button>() with no argument skips inactive objects. When LocationScrollView is hidden, those buttons are inactive, so they survive and stack up under the new results. Passing true includes the inactive ones. DestroyImmediate is already used, so nothing stale should be left for the new build to trip over.

The second problem is ordering. The scroll view is activated only after the result buttons are instantiated and after DestinationBtnHandle.Instance.DestinationHandle() runs. If that handler finds the button texts through lookups that skip inactive objects, it misses them while the view is still hidden. That is probably why the buttons don't work. I'll activate LocationScrollView inside the results-nonempty branch, before the loop. That keeps the rule that an empty result leaves visibility unchanged. I still need to check how DestinationHandle locates the texts. A test should start with the view hidden, type twice, and confirm that only the latest results exist and that clicking one works.